Validating a site visit currently checks the header and navigation view models of the earliest visit rather than the one being worked on. The small tree grid also defaults to the earliest visit. For sites with several visits, this produces wrong validation results and shows the wrong tallies. Imported site databases also have no way to be validated in bulk, without a UI session, against their latest visit. Their tree records can also carry numbers that no longer match the numbers measured in that latest visit. Validation and defaults should target the current visit, and imported sites should be checkable and consistent.

Right now the visit validation pass resolves `_Global.VriHeaderVm(SiteVisitSequence.Earliest)` and `_Global.SiteNavigationVm(SiteVisitSequence.Earliest)`. The small tree grid builder does something similar: when no sequence is passed, it falls back to `SiteVisitSequence.Earliest`. With a single visit this makes no difference. Once a site has history, though, the header and navigation being validated belong to a different visit from the plot measurements validated in the same pass. The grid defaults to old tallies too. The data layer is moving its must-save checks from `SiteVisitSequence.One` to `SiteVisitSequence.Current`, so I'm aligning these call sites on `Current` as well. That way "the visit being edited" means the same thing everywhere.

For imported databases I want a separate entry point that takes the database path. I could reuse the existing validation method, but it validates more than an import needs, such as tree details and the calibration call. It is also built around the visit the user already has open. The import case differs. It connects to the given database with `SetActiveRepository(dataBasePath, true)`, picks `EntireSite.SiteVisits.LastVisit()`, and sets `_Global.SiteVisitId` to that visit. The global view models then resolve against it, so I can call `VriHeaderVm()` and `SiteNavigationVm()` without a sequence. Those calls probably default to the current visit, and I should confirm that. After that it validates the plot measurement collection, each plot measurement, the header and the navigation view model.

Order matters here. `ValidateAll` has to be set to true before every `Validate` call, because a pass may reset it. `_Global.SaveValidationResults()` must run while `SiteVisitId` still points at the visit, so clearing the id and disconnecting the repositories come after the save. During a bulk run I don't want a flood of validation events, so `_validationManager.PausePublishEvents` is switched on at the start and off at the end.

The second need is tree numbers. A tree's `Number` can be null or can differ from the `TreeNumber` recorded on its measurement in the latest visit. For each tree in the active repository, I look among the last visit's tree measurements for one with that `TreeId` whose number disagrees, or where the tree has no number. If one exists, the tree takes the measured number. Trees without a measurement in the last visit are left alone. `SingleOrDefault` throws if two measurements of the same tree in that visit both disagree. That's a data condition I should keep in mind. Afterwards all trees are saved, including the unchanged ones. That's simpler than tracking which ones changed, at the cost of some extra writes.

Beyond this, the must-save checks in the data layer need the same `One` to `Current` shift, and `MustSavePlotMeasurement` gets an optional plot number. Callers of the small tree grid that relied on the earliest-visit default need a look. The `Exception` and `Constants` usings here are no longer needed and can go.

Tests should pin down several behaviours. Import validation must touch only the last visit and persist its results. The header and navigation view models must come from the current visit, not the first. Alignment should update trees whose number is null or mismatched, leave matching trees untouched, and ignore measurements from earlier visits. The small tree grid with no sequence should show the current visit's tallies.